When a header object is built over a parameter tree that lacks an optional array child (such as mod_cvp10_aec_data), construction should quietly leave an empty list instead of pushing a zero count through the count setter. The same applies across all modules that follow this pattern.

Right now the constructor creates a fresh mod_cvp10_aec_dataList and then always assigns mod_cvp10_aec_dataCount. It uses the child's Count when Find returns a node and 0 when it returns null. The list is already empty at that point, so the zero case does nothing useful. It only runs the setter in a situation it is probably not meant for. The comment in the tf module says resizing still requires the child to exist, which suggests the setter relies on that node. I will assign the count only when Find returns non-null, and otherwise skip the setter. The empty list already gives the "zero entries" result the comment describes.

The same one-line guard has to go into every module built this way: asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and the rest. Find is still called twice, which I leave as is. A test should build the object with the child missing and check that it does not throw and that the list is empty. The count getter also needs a look to confirm it still reports zero in that case. A second test should check that, with the child present, the list has one wrapper per child node.